In the zoom-drag handling of the map editor, the local that holds the mouse offset from the drag start is named as though it were a zoom value. That misleads readers of the zoom logic. It should be renamed so it says what it holds, with behaviour left exactly as it is.

In the InputStates.Zoom case, the code subtracts DragStart from the current mouse position and stores the result in NewZoom. It then takes that vector's length as Scale, negates Scale when the Y component is positive (dragging down), and multiplies by .01f. The vector is a drag offset in pixels, not a zoom level. The name NewZoom suggests otherwise, which is confusing, especially next to the comment explaining that zoom becomes the old zoom plus the scale factor. I'm renaming it to Drag, which matches DragStart and the surrounding comments about dragging.

This is a pure rename inside one case block, so only the declaration and its two uses, the Length call and the Y sign check, need to change. No other code should reference a local. The sign convention, the .01f factor and any clamping stay untouched. No new test is needed, though existing zoom behaviour should still pass.